Log calls across the forms pass bare numbers such as 0 and 2 as the severity argument. A reader cannot tell what level a call means without looking up the logger. Each call should state its severity by a name the logger already exposes, so the level is clear where it is written.

In the catch blocks of AssignPrivilegesWrite and AssignPrivilegesRestricted, Log.Write is called with a literal 2 as the level. Other forms do the same, using 2 for failures and 0 for trace messages. Nothing about the value says "error". The logger provides named levels, Log.ERROR and Log.DEBUG, and they are probably defined to the same integers, so replacing the literals with them should not change what gets written or filtered. I still need to confirm those constants hold exactly 2 and 0.

I will only swap the argument. The message text, setting hasError, and the control flow after it all stay the same. I'm not adding a wrapper or an enum, because the logger already exposes these names and other files use them in the same way. Where a file reaches the logger through its qualified name, I'll use integradbaccess.util.Log.ERROR there. Testing that an exception path still logs at the same level, and still sets hasError, would pin this down.